The ground-check component that drives the player's run, idle and jump animations is hard to follow and tune. Its public fields carry meaningless names like dist3, a1 and a2, and a local flag is called isSurfModeTest even though it is the real surf-mode value sent to the animator. These fields show up in the Inspector, where designers can't tell what they control. Give them descriptive names while keeping the animation behaviour exactly as it is now.

Right now Update casts a ray straight down over dist. When hit.distance is under dist3, the player counts as grounded: isJumping is cleared and isRunning is set. Then a1 is set to the angle between d_position and transform.forward, and a2 to the angle between d_localPosition and transform.forward. Later, once anim.isInitialized is true, a2 above 90 flips the sign of animSpeedFactor, which is magmin times 7.5, so backwards movement plays the run in reverse. isSurfModeTest is just GameState.OyunMode == OyunMode.Surf, fed to the "isSurfMode" bool. So a1 and a2 are the world and local movement angles, and dist3 is the grounded threshold for the raycast. I'm renaming them to moveAngle, localMoveAngle and distRayCast, and isSurfModeTest to isSurfMode. The same cleanup is happening alongside in NetworkPlayer (velocity becomes toTarget) and MainMenuScript.

This is a pure rename: no condition, constant or animator parameter string changes. One thing to watch is that dist3, a1 and a2 are public serialized fields. Renaming them without FormerlySerializedAs probably drops any values saved in scenes or prefabs back to the defaults. That is harmless for a1 and a2, which Update overwrites every grounded frame. distRayCast keeps the 1.1 default, but a tuned dist3 in a prefab still needs checking. Other scripts referencing these fields also need a look. A test should confirm that grounded detection, the reverse-speed flip above 90 degrees, and the surf-mode bool behave the same as before.